Tests that check what the program says through SAPI each repeat the same steps by hand: redirect Console.Error, run the UI action, restore stderr, then split the captured text into lines. The copies also differ (one trims, one splits). The wanted outcome is one shared way for UI tests to capture the stderr lines a run produces, so speech tests stay short and compare line arrays consistently.

The UI test module has Run, which executes an action on the UI thread and rethrows any failure, and MainForm for the program's window. The speech and handler tests wrap Run themselves. Each swaps Console.Error for a StringWriter, restores it in a Finally, and then parses the result differently: one splits on Environment.NewLine with empty entries dropped, the other just trims the whole string. I want a helper beside Run that takes the action, redirects stderr, calls Run, restores stderr in a Finally even when Run throws, and returns the lines split on Environment.NewLine with empties removed.

Returning an array rather than the raw string lets every caller assert an exact sequence of lines, so a single expected line becomes a one-element array. The Finally must restore the original writer so later tests still write to real stderr. Callers then drop their own try blocks and the unused System.IO import. Extra cleanup such as resetting Speed_N_Eng to 0 moves inside the action, because there is no longer a Finally in the test itself. That reset now happens only when the action reaches its end. The existing speech assertions pin the behaviour down: the helper must return exactly the SAPI lines in the order they were written.